The SpoutDX binding classes are full of casts that do nothing: `__Instance` and `instance` are cast to `IntPtr` when they already are one, entries read from `NativeToManagedMap` are cast back to the type the map already holds, and thunk entries are cast to `IntPtr` before going into the managed vtable. These casts trigger redundant-cast warnings and make the vtable-patching and dispose code harder to read and review. We want them removed across the binding classes, with no change at all in behaviour: the same vtable pointers are read, installed and restored.

Today the `ID3D11Device` wrapper and its sibling classes repeat the same casts throughout the vtable code. In `__GetInstance`-style lookups, the value from `NativeToManagedMap.TryGetValue(native, out var managed)` is cast to `ID3D11Device` even though `out var` already gives it the map's value type. In `Dispose`, `__slot` is built as `(IntPtr) __Instance`, and `SetupVTables` passes `(IntPtr) __Instance` to the loader. In the loader, each `Thunks[i]` is cast to `IntPtr` before it goes into `ManagedVTables[0][n]`. None of these casts changes a type, so they only add noise and redundant-cast warnings.

I can tell the casts are no-ops from the code around them. `__Instance` is compared, stored and handed to `Marshal.FreeHGlobal` as an `IntPtr`. The dtor-only path already assigns `*ManagedVTablesDtorOnly[0] = Thunks[0]` with no cast, so the thunk entries already have the slot's element type. The `out var managed` lookup gives exactly the map's value type.

I'm removing only the casts that are no-ops and leaving the meaningful conversions alone. The `(IntPtr*)` reinterpretation of the instance address stays, because that is how the vtable pointer is read and written. `(IntPtr) ManagedVTables[0]` in the sibling classes and `new IntPtr(ManagedVTables[0])` stay, because `ManagedVTables[0]` is a pointer there, not an `IntPtr`. Dropping the inner cast in expressions like `*(IntPtr*) ((IntPtr) __Instance + 0)` relies on `IntPtr + int` still producing an `IntPtr`. The offset is 0, so the address dereferenced is the same either way.

The ownership logic must not move. `Dispose` still removes the map entry first and, for owned instances, writes `__VTables.Tables[0]` back through the slot before the native destructor or `FreeHGlobal` runs. Wrappers that only borrow a native object still keep whatever table they had. The `__ownsNativeInstance` checks around `SetupVTables` and the restore stay exactly where they are; I'm only changing how the address is spelled. The same cleanup applies across the related binding classes so they stay consistent, including the `IOleInPlaceSiteEx` lookup returns.

For verification, the project should build with no new errors and with fewer redundant-cast diagnostics. A behavioural test should create an owned wrapper, check that its vtable slot points at the managed table after setup, dispose it, and check that the original table pointer was restored. It should also cover a borrowed wrapper, whose table pointer should not change. Overriding one of the thunked methods, such as slot 5 or 27, and calling it through the native side would confirm that the thunk entries still land in the right slots.